When two threads ask the request invoker pool for the same new URL at once, each can build its own DI scope. Only one scope is kept, and the other is never disposed. That leaks scoped services such as the channel factory. Concurrent first requests for a URL should share a single scope.

Right now `Get` calls `ConcurrentDictionary.GetOrAdd(url, CreateScope)`. The dictionary's atomicity only covers inserting the value. The factory delegate can run more than once under contention. So two racing callers can each create an `IServiceScope` while only one is stored. The losing scope, and everything resolved from it, never reaches `Dispose`, which only walks `_services.Values`. I'll store a `Lazy<IServiceScope>` wrapping `CreateScope(url)` instead. Extra `Lazy` wrappers may still be built, but they are cheap and never evaluated. Only the stored one's `.Value` gets read. The default thread-safety mode (`ExecutionAndPublication`) makes sure the scope is created once.

Where the stored value is used, the code has to change too. `Get` reads `.Value.ServiceProvider`. `Dispose` calls `s.Value.Dispose()`. That second call would force a scope that was never evaluated. In practice every stored entry has already been read, because `Get` reads `.Value` right away, unless another thread is mid-creation. A test should hammer `Get` with one URL from many threads, then check that exactly one scope is created and that it is disposed.